The work-sheet outline in the DirectX display breaks in two situations. When no material is loaded, building the outline uses a sheet-shape table that is null. When the material's sheet shape has more than four points, the outline vertices no longer fit the vertex buffer, because the buffer is sized for a fixed four-point outline. The display should cope with no material by drawing no outline, and should handle sheet shapes with any number of points.

Today the table comes from mat.GetSheetShape() only when mat is non-null, so it stays null without a material. The guard that picks an empty vertex array checks only DisplayWorkSheetCount == 0. The existing comment notes that this can't be reached inside the count > 0 branch, so in practice the else branch runs and reads table without a null check. I widen that guard to also take the empty-array path when table is null. That fits: with no material there is no shape to outline. I don't add null checks inside the loop, because a single early decision is clearer. The second problem is the VertexBuffer size, which is hardcoded to 8 * DisplayWorkSheetCount. The data array holds table.Count * 2 vertices per sheet, two per table point, so the two only match when the table has four points. A larger table overruns the buffer when OnCreateVertexBufferWorkSheet writes m_pVertexDataWorkSheet.

I size the buffer with Math.Max(m_workSheetVertexData.Length, 8 * DisplayWorkSheetCount). I keep the old minimum instead of using only the data length. When the data array is empty (no material or zero sheets), a buffer sized from the data would have zero vertices, which the device probably rejects. A floor of 8 per sheet keeps today's allocation in the common four-point case. With zero sheets the floor is also zero, so that case still needs a look. Draw calls elsewhere may still compute primitive counts from 8 per sheet, and I need to check that they use the real vertex count. Tests should cover a null material giving an empty vertex array without throwing, and a five-point or larger sheet shape giving a buffer at least table.Count * 2 * count long.